The three formatted-coordinate getters in the MIG data interface each build their output in a local list named just `L`. These are IST_Koordinaten_Standortbegehung_Formattted, Geographische_Daten_AP_Strom_Formatted and Geographische_Daten_AP_Breitband_Formatted. A single capital letter tells a reader nothing and does not match the naming used elsewhere. I want the local renamed to something that says it holds the parts of the formatted string, with identical naming in all three getters. Behaviour must not change. Each getter still returns "Nord: x Ost: y", one half alone, or an empty string, and never null.

Each of the three getters works the same way. It creates a new List<string> and checks the latitude (N) and longitude (E) strings separately with string.IsNullOrWhiteSpace. A non-blank latitude becomes "Nord: {0}" and a non-blank longitude becomes "Ost: {0}", each added to the list. The getter then returns string.Join(' ', list). So the result is both parts joined by a single space, either part alone, or an empty string. The inline comments in the first getter already describe this: values go in as entered, with no rounding, and the result is never null. The only problem is readability. The list is called `L`, which gives no hint of its role, and the same bare name is repeated in every getter.

I am choosing `lParts`. The lowercase `l` prefix marks it as a local, and "Parts" says it holds the pieces that get joined. I thought about refactoring the three near-identical bodies into a shared helper that takes the two strings, since the duplication invites it. I am not doing that here. That would be a structural change rather than a naming fix, and it would touch more than this task asks for. Keeping the edit to a pure rename means the behaviour plainly cannot move, and any later refactor stays a separate, reviewable step. I am also leaving the misspelled property name IST_Koordinaten_Standortbegehung_Formattted alone. It is a public member, and callers or bindings probably use that exact name, so renaming it would spread well beyond this file.

There are no real edge cases because no logic changes. The whitespace checks, the format strings, the ' ' separator and the empty-string result for two blank inputs all stay as they are. The name `L` is local to each getter's body, so nothing else in the project refers to it and no other code needs to change. I only have to make sure every use inside each getter is renamed consistently, the declaration, both Add calls and the Join, or the file will not compile.

If there are tests for these getters, they should keep passing unchanged. Good tests would cover four cases for each property: both values set giving "Nord: x Ost: y", only latitude giving "Nord: x", only longitude giving "Ost: y", and both null or whitespace giving an empty string rather than null.